The data card utilities presenter has small tidiness problems: two statements end in a stray doubled semicolon, and the download progress percentage has a redundant cast. These produce analyzer noise and make the code look careless. Clean them up without changing behaviour.

In the reader progress handler, `DownloadInfoText` is built from `Download_ProgressMessage` plus a percentage computed as `(float)e.Progress / (float)e.FinalTotal`, times 100, cast to int. Once `e.Progress` is cast to float, C# promotes `e.FinalTotal` in the division anyway, so the second cast adds nothing. The statement also ends in `;;`, an empty statement. The same empty statement follows `List<Setting> settings = null` before `MediaControllerUtilities.ReadSettings` in the settings-reading code.

I remove the extra semicolons and the redundant cast and leave everything else alone. I keep the first cast because without it an integer division would truncate the result. A zero `FinalTotal` behaves exactly as it does today, since the arithmetic stays float and the conversion to int is unchanged. No test needs to change. If there is one, it should show the same percentage text for a given Progress and FinalTotal as before.